The roof-line definition in solsaBex (which holds DachLineType) now goes by isl_interface_HB_Definition, and the old garvotor_interface_HB_Definition name no longer resolves. Code that creates eave (Traufe) lines needs to build against the current name so roof editing keeps working.

Here, a parallel copy of the transformed line is turned into a named line. Its Name is taken from GetHighestLineNumber for DachLineType.Traufe before AddDachline is called, so the new line gets the number the container reports at that moment. AddDachline then adds it as Traufe with traufenhoehe. Both calls spell out the type through solsaBex.garvotor_interface_HB_Definition. That qualifier is now stale, so this code probably stops compiling. The fix is to point both references at isl_interface_HB_Definition and change nothing else.

Adding a local alias or a using directive would also work, and one other file does use an alias. But the fully qualified form matches how this file is written, and it keeps the change to a plain rename with no added imports. Both calls must resolve to the same enum. The rest of the codebase also needs the same update: the FindDachline lookups, the _LineType property, GetCurrentLineType, GetUIHeightByType and getCurrentHeightMode. A test should confirm that a new eave line still gets type Traufe, the name from GetHighestLineNumber read before the add, and height traufenhoehe.